Two state bugs need fixing. Saving the projects last-access file can leave stale bytes at the end when the new content is shorter than the old file, which corrupts it. After copying a marker to a plain folder, the marker loses its cache id and its save-cache-id setting. Both should survive intact.

Two things are wrong. First, the last-access data is written through File.Open with FileMode.OpenOrCreate. That mode does not truncate an existing file. If the serialized SProjectsLastAccess is shorter than what was on disk, the old tail stays behind and the next deserialize probably fails or reads junk. FileMode.Create truncates, so the written content is exactly the file. I prefer that to opening and calling SetLength, because it is simpler. Second, the folder-copy routine clears bSaveCacheId and this.cacheId so no "id" entry gets written into the plain folder. It already restores this.storage afterwards, but it never restores the cache id or the flag. So the zip-backed marker carries on without its id and stops saving it.

My fix is to capture both values before clearing them and put them back next to the storage restore. The changed, tags_changed and permissions_changed flags being set to true is intended, so I leave those alone. If the copy throws partway through, neither storage nor the id gets restored. That is existing behaviour, and it probably deserves a try/finally later. Tests should check two things. Writing a shorter payload over a longer file must read back correctly. After a folder copy, cacheId and bSaveCacheId must equal their prior values, and the folder must contain no id entry.